Size fields are read with the device's number format, so on locales that use a decimal comma and a grouping point, "2.5" is read as 25 and "2.25" as 225. Sizes should always be read with a decimal point, on any device locale.

Today `ValidationHelper.IsValidSize` calls `double.TryParse(aEditText.Text, out aValue)`, which uses the current culture with the default number styles. Those styles allow thousands separators. Under a locale whose group separator is "." the point is therefore not a decimal point, so "2.5" parses as 25 and the later checks judge the wrong value. The fix is to parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That reads a decimal point on every device, and it drops `AllowThousands`, so grouping characters are no longer accepted. Input like "2,5" or "1,000" will now fail parsing, which is acceptable because sizes are meant to use a decimal point. I will also update the doc comment to say this.

The test needs to pin the locale down without relying on which cultures are installed. I clone the invariant culture and give it a "," decimal separator and a "." group separator. I set that clone as `CultureInfo.CurrentCulture` and restore the previous culture in a finally block so other tests are not affected. Under that culture, "2.5" must be valid and "2.25" invalid. The rejection of "2.25" probably comes from the size rules that run after parsing.